The serializer code in Protocols_c is full of redundant casts. Every Write passes the message through an explicit (IExtensible) cast before handing it to ProtoWriter.AppendExtensionData, and in sibling files the same happens on the reader side. These casts add noise, draw redundant-cast warnings, and can hide a real problem. If a message type ever stopped carrying extension data, the cast would still compile and only fail at run time. I want these calls to read cleanly. I also want a message type that cannot hold extension data to be caught by the compiler. Serialized output must stay exactly the same.

Each Write method in this file ends by writing back unknown fields that Read kept. It does this with ProtoWriter.AppendExtensionData((IExtensible) obj, writer), and that applies to SeltenorAuthActivityCodeReq, AuthActivityCodeReq, AC_AuthActivityCodeRes, CA_QueryAreaListReq and AC_QueryAreaListRes. The parameter is IExtensible. If the message classes implement that interface, the conversion is implicit and the cast adds nothing at run time.

The cast does have a cost. For a class that is not sealed, an explicit cast to an interface compiles even when the class does not implement the interface, and it then throws InvalidCastException on the first write. With the bare argument, the compiler has to prove the conversion. I am dropping the cast and passing obj straight through rather than keeping it for symmetry, because the call reads the same and any type without extension support becomes a build error instead of a runtime failure. Where a type does implement the interface, the call binds the same way and the bytes written are the same.

The same cleanup belongs in the sibling Protocols_c files. On the reader side I would remove the cast in reader.AppendExtensionData((IExtensible)obj) as well. I would also drop the (object) cast on the left of the GetType() comparison in the exact-type subtype check. The right-hand side stays cast to object, so the comparison is still a reference comparison. I have not yet confirmed that every message class implements IExtensible directly or through a base. A clean build over all the affected files is the real check, and it needs a look.

A test should pin down that extension data still round-trips. I would read bytes with an unknown field number into one of these messages and write it back. The unknown field should come out again after the known fields, and the known fields should be unchanged.